When pixel classifications are read back in pages by the raw SQL query, the represented-region mask of each measured point is not available on the resulting classification objects. Callers that need to know which pixels of the represented region actually count, for example for porosity work on particle fragments, have no way to get it. I want classifications built from that query to carry the measured point's mask, decoded only when it is used, and to report a null mask when the whole represented region counts.

Today PixelClassification has only a protected parameterless constructor meant for EF, so a raw paged query has no supported way to build a fully populated instance. The paging SQL selects pc.GlobalRepresentedRegionBounds_* plus a formatted column, which currently refers to a compressed bitfield on the classification table. That should become the RepresentedRegionMask column on MeasuredPoints, so the mask the query hands over is the measured point's encoded mask. On the model side nothing holds it, and the bounds cannot be set from outside.

I plan a static CreateFromDatabase factory that takes the id, confidence, count rate, composition store, dominant range id, global position, area, the encoded bytes and the four bound values, and fills the object in one place. The mask goes on a NotMapped Mask property of a small sealed RegionMask type. It holds the bytes behind a Lazy<byte[,,]> and decodes through DeserialseToMultiDimensionalArray from the Utils namespace, so that needs a using. Decoding lazily matters because a page can hold many rows and most callers may never touch the mask. A null byte array must produce a null RepresentedRegionMask, which the null-conditional call already gives, meaning the whole region counts. The default for EF-built instances is new RegionMask(null), so Mask itself is never null. RegionMask exposes RepresentedRegionMask the same way the new porosity mask type on ParticleFragmentPorosity does, so code consuming masks can read both alike.

Tests should check that the factory copies every scalar and all four bounds, that a null mask gives a null RepresentedRegionMask, that a real encoded mask round-trips to the expected dimensions and values, and that the query text now reads mp.RepresentedRegionMask.